Drawing items such as cameras and alarm sections cannot record which way their icon faces. Users want to set a direction in degrees for these icons so the drawing shows where a camera points. The setting must also travel through the rcard service proxy.

In the proxy, a dictionary pairs each model property type with the transfer object type used on the wire. Today it covers the bool variants, BoolWithTimeSpan and the two drawing item icon property models. Now there is a new AnglePropertyModel holding an int Angle in degrees. DrawingCameraModel gets a CameraDirection property and the alarm section model gets an IconDirection property. If the new type has no entry in this table, the proxy probably cannot map it. The direction would then fail to convert or be dropped when it crosses the service boundary.

I map AnglePropertyModel to AnglePropertyTransferObject in the same table instead of adding special-case conversion code, so the lookup stays in one place. I still need to check that AnglePropertyTransferObject exists with a matching Angle field. I also need to check how the proxy copies values across, probably by reflection or matching names. A test should round-trip a camera with a CameraDirection angle through the proxy and confirm the value survives.